The client update form mishandles HTTPS servers. When an "https://" address is entered, it puts "http://" in front of it, so the address becomes invalid and HTTPS servers cannot be used. Also, if the updater executable cannot be extracted to the temp folder, the form keeps going without telling the user. After a download error, the update button stays disabled. The address should keep its scheme, and both failures should show an error and let the user retry.

Right now the server check only looks for "HTTP://" at index 0 of the upper-cased text. Any other text gets "http://" put in front of it, so an https address comes out as "http://https://…". I'll accept either scheme at the start and leave the "http://" prefix for bare hostnames only. In the updater extraction branch, the existence check tests TempPath itself, which is a folder. It should test for the extracted "SYBEDOR.LORRARIA.Uupdate.exe" file. The collected `message` is also never used, so a failed extraction falls through and the process goes on.

When `message` is non-empty I'll show it, put the progress bar back to Blocks, re-enable zmButUpdate and return. That mirrors the existing download-error handler, which resets the progress style but leaves the button disabled. I'll add the re-enable there too, so the user can retry. A test should enter an https address without the trailing slash, press update, and check two things: the field keeps its https scheme (with the slash added, it seems), and the only message raised is "下载安装文件出错！". That shows the scheme is not rewritten and the failure path hands control back cleanly.